When no serial port is configured, pressing Connect shows the "port not configured" message. After that, the Connect button stays disabled until the app restarts, so the user cannot try again after fixing the port in settings. Connect should be usable again once the message is dismissed.

The connect handler compares comPort against Resources.NoPortsAvailable, which the picker returns as a marker when there is no port. If it matches, the handler awaits _dialogService.ShowMessage and does nothing else. CanConnect is probably cleared earlier in the method. The only place that restores it is the finally block inside the else branch, and the comment there even says the no-port branch leaves CanConnect false. So the dialog path disables the command permanently.

I could move the try/finally up so it wraps both branches. That means reshaping a large block for a one-line need. The smaller fix is to set CanConnect = true in the no-port branch after the message is awaited, so the button does not come back while the dialog is still up. I also need to update the finally comment so it describes this. A test should choose the no-port marker, complete the dialog, and assert that CanConnect is true afterwards.